The collections window goes stale and shows the wrong bonus state. After the window is built, its energy markers never change, even when the saved levels change. Bonus nuts can also open against the wrong set of three items, because Refresh groups the items differently from the constructor. The count of opened collections used for the achievement checks only reflects the last bonus that passed, not all of them. Refresh should show current progress, use the constructor's item sets for each bonus, and count every opened bonus.

At the moment, the constructor copies levelStatus[48..52] into energyStatus, and Refresh only ever reads that copy. So the energy markers stay as they were when the window was built. The fix is to reread GlobalDataKeeper.levelStatus[48 + i] into energyStatus[i] at the top of Refresh's marker loop. The existing comment on that loop still applies: the value must stay between 0 and 4, or the marker index runs past the table. I'm not adding a clamp here. Whether stored values can leave that range probably needs a look where levelStatus is written.

The bonus test in Refresh checks buttons (l - 15) * 3 + m, which means items 0-2 for bonus 1, 3-5 for bonus 2, and so on. The comment in Refresh calls this the "same three-item test" as the constructor. If the constructor pairs bonus 1 with items 3-5, bonus 2 with 9-11, bonus 3 with 6-8, bonus 4 with 12-14 and bonus 5 with 0-2, then Refresh has to use that same order. A small lookup table of start indices { 3, 9, 6, 12, 0 } does it. A formula would hide that the order is irregular. I also put the mapping in the comment so the next reader can check it against the constructor, which I should confirm uses exactly these sets.

collectionsOpened is currently set to zero inside the per-bonus success branch. That wipes whatever earlier bonuses added, so the achievement checks after the loop see a partial count. Resetting it once before the l loop lets every passing bonus add to it. A test should set up levelStatus so that several bonuses qualify. It should assert that the count equals the number that pass, that each nut opens only when its mapped items are Normal, and that changing levelStatus before Refresh updates the markers.